The settlement bill screen (bill_025, 联营成本对帐单) crashes on open when the configured "message" for this bill is shorter than two characters or not set. The bill title should still be built, using whatever part of the message exists, instead of throwing.

In the constructor, is_bill_title is currently the organ code from its third character onward, joined to the first two characters of Program.GetSystemConfig(is_bill_code, "message"). Substring(0, 2) throws an ArgumentOutOfRangeException when that message has fewer than two characters. It probably throws a null reference error when the config entry is missing, if GetSystemConfig returns null. Either way the form fails to load. The existing comment already names both risks. I only need to fix the message side, so the comment should drop the second risk and keep the one about the organ code.

I'll use g.xapi.left(…, 2), which gives up to two characters. I still need to confirm in its definition that it returns a shorter string for short input, and an empty string for null, without throwing. I'm leaving SYS.organ_code.Substring(2) as it is. A test should cover a message of zero, one and two or more characters, plus an unset message, and check that the title prefix is as long as the message allows.